The ClipboardLookupTool source file has several using directives for namespaces it no longer uses. They clutter the header, add needless coupling to GUI, controls, import-model and exception namespaces, and may trigger unused-using warnings. Tidy the header so only needed namespaces stay, with no change in behaviour.

The file in the ClipboardLookupTool namespace opens with a long run of using directives. Four of them look unused now: RentaZo.TranslationMemory.GUI, RentaZo.Controls.TranslationMemory, RentaZo.Common.Model.Import and RentaZo.Common.Exceptions. Probably the types that once came from them were moved or dropped over time, but the directives stayed. I plan to delete just those four and leave the rest as is, including the TM alias for RentaZo.TranslationMemory and the Settings and TranslationEnvironment.Common imports.

Before removing each one I still need to check the rest of the file. A bare type name could resolve through one of these namespaces, and an extension method could come from one as well. Either case would give a compile error or quietly bind to a different overload. Deleting them one by one and building after each, or relying on the IDE's unused-using analysis, settles this. There is no runtime behaviour to test. A clean build with no new warnings is the check, and dropping these imports could also show whether the project references behind them are still needed.